Esc does not close the Overlord window while it is pinned, so a pinned window stays stuck on screen. Esc should always close it. Pinning should only mean the window survives when another tool or controller is activated. The J2 test needs to cover both behaviours.

Right now OverlordWindow.OnEscape returns false early when the window is open and pinned, so it never closes. The J2 test encodes that: after pinning, HandleEscape leaves the window open, and only after unpinning does Esc close it. That is the wrong meaning for a pin. The user pressed Esc on purpose and expects the window to go. A pin should guard against incidental closes, such as a tool or controller taking over. So I am dropping the pinned guard from OnEscape and letting the root-escape path run as usual.

The test needs reshaping. With the window pinned, Esc must close it. Then I reopen it, let a frame pass, and activate a TerrainDesignationController; the pinned window must still be open. After clicking the pin button to unpin, activating the same controller again must close it. I probably need to check the code that closes the window on controller activation, to confirm it still respects IsPinned.